Lua scripts receive app lifecycle callbacks (start, pause, resume, quit) by method name. Today those names come from the C# enum member names, so the Lua side must define awkward handlers named like the enum's AppEvent_ members. We want the Lua handlers to have natural callback names, onAppStart, onAppPause, onAppResume and onQuitApplication, which script authors must use.

The Lua function table is populated in a loop that calls SetMethod(i, ((LuaAppEvent)i).ToString()). That makes the enum member name the exact Lua method name that gets looked up. With members like AppEvent_Start, the Lua script has to expose a function with that literal name. The pause/resume handler calls Call with the pause or resume value and logs the sleep interval. The quit path calls it with the quit value, and startup calls it with the start value. Because the binding is by name, the cleanest fix is to rename the enum members themselves to the desired Lua callback names: onAppStart, onAppPause, onAppResume and onQuitApplication. I prefer that over a separate name-mapping table, which would duplicate the list and could drift.

The enum definition is in another file, so it changes alongside this one. Any other C# references to the old member names need a search too. Lua scripts that define the old handler names must be renamed at the same time, or the callbacks silently stop firing. The integer values must stay in the same order, since the loop relies on indices. A test should check that each event invokes the correspondingly named Lua function.